The multiplayer round-trip test for team state checks player positions, the offside line, the goalkeeper and the ball, but it never checks who the team's current pass receiver or best-positioned player is. If those assignments fail to sync, or sync to the wrong player, the remote side's AI and UI would disagree with the host and the test would still pass. Extend the test so that these two team-level assignments are set on the sending side and must arrive as the same players on the receiving side.

Right now the test gives the local team a carrier, puts the ball in the air with a set velocity, and builds a list of expected values: one tuple per field player, then the bare `local.OffsideLine`, then keeper and ball tuples. On the reading side, after the per-player tuples, it appends `remote.OffsideLine` alone. Nothing sets or compares `Receiver` or `BestPositionedPlayer`, so their synchronisation isn't covered at all.

I'll assign `local.SetReceiver(local.FieldPlayers[1])` and `local.BestPositionedPlayer = local.FieldPlayers[2]` before the snapshot is taken. Picking two different players, and neither of them the carrier, means a swapped or misattributed id will show up as a mismatch. Instead of adding separate entries, I'll widen the offside entry into a tuple of the offside line and both real ids on each side. That keeps the expected and read lists aligned in the same order and block, because the read block handles the team message as one unit.

A null check matters here. On the receiving side the remote team may have no receiver or best player if the message drops them, so I use `?.` and get nullable ints. On the sending side I cast to `int?` so the tuple types match and equality compares cleanly. The values are non-null there, since I just assigned them. A failure should then show up as a mismatch in the list comparison, not as an exception. What the test should pin down is that both ids come through exactly and stay paired with the offside line.